The sales order business object no longer builds against the current framework. Its action attributes and message box calls still use enum member names the library no longer offers: `CallableActionMode.Exclusive`, `GroupAction` and `SelectLines`, and `MessageBoxButtonStyle.OK`. The sibling sales and master-data objects are being moved to the same current names.

This object should compile again and keep working as before:
- transfer and generation actions stay callable from the item,
- the shared requisition-note action stays available for a selection,
- the warnings still show a single OK button.

Right now the order object marks its per-item actions (ProcessToDeliveryNote, ProcessToInvoice, GeneratePurchaseOrder, GenerateAssemblingOrders) with `CallableActionMode.Exclusive`. The two status actions, SetInProcess and SetReleased, use `Exclusive Or SelectLines`. The shared GenerateRequisitionNotes uses `GroupAction`. The four warning dialogs in GenerateRequisitionNotes and GeneratePurchaseOrder pass `MessageBoxButtonStyle.OK`. None of these member names exists in the framework version the project now targets, so the file fails to compile. The neighbouring offer object is being moved the same way: `OnlineEdit` to `OpenForWrite`, `msgOK` to `OKOnly`, `msgInformation` to `Information`. That makes this a name migration, not a behaviour change.

For the button style the mapping is direct. `OKOnly` is the single-button style the other files now use for the same purpose, so every `OK` becomes `OKOnly`. The message keys, titles, `Exclamation` style and early `Return` paths stay exactly as they are.

For the shared action, GenerateRequisitionNotes is a `Public Shared Sub` taking an `ActionCallerInfo` and reading `RelatedItemIDRange`. It needs the mode that marks a shared, selection-based action, and `SharedAction` is the name the offer object pairs with its shared version of the same method. I use `SharedAction` alone here, since this object never combined the old `GroupAction` with anything else.

The instance actions are the harder choice. The offer object moves its instance actions to `OpenForWrite`, but that replaces `OnlineEdit`, a different old flag. The XML comment on ProcessToDeliveryNote says only the transfer form is opened and filled, and the order itself is not saved or changed. The same holds for ProcessToInvoice, GeneratePurchaseOrder and GenerateAssemblingOrders, which open another item or check SQL. Asking for write access on the order for these would add locking they never needed. I therefore map `Exclusive` to `None`.

SetInProcess and SetReleased are less clear. They change the edit status and call `Save()` or `SetReadOnly()`, and I see no current member that matches `SelectLines`. For now I map both flags to `None`, which keeps the expression shape as `None Or None`. That evaluates to plain `None`, so it is redundant and should probably be reduced. It still needs a check whether these two actions now lose any line-selection or write-open behaviour the framework used to provide, and whether `OpenForWrite` would fit them better.

Other things need a look as well: other sales document objects such as invoices and delivery notes probably use the same old names and must follow in the same pass. The shared MsgBox calls go through `Portal.CurrentInstance.Application.StartItem`, and that path should be checked to accept the new button style.

Tests should show that:
- the object compiles,
- each instance action is still offered and callable from an open order without forcing a write lock,
- GenerateRequisitionNotes still appears for a multi-selection and returns silently on an empty one,
- the warning dialogs still show one OK button,
- SetInProcess and SetReleased still change the status dimension as before.